Random letter picking for achievement words never draws the last letter of the joined pool. It also breaks once the pool runs short, for example when randomLettersCount exceeds the distinct letters available. Every letter should be drawable, and picking should stop cleanly when letters run out.

SetRandomLetters joins all words into word2letters. It then picks randomLettersCount times, calling Randomizer.OneInt(0, word2letters.Length - 2) each time and removing every copy of the chosen letter. The bound is probably inclusive, so the final character of the pool can never be chosen. For "ab", the first pick is always 'a'. Once only one or zero characters remain, the upper bound goes negative. With an empty pool, indexing word2letters fails outright. The old comment even documents this as a requirement that two characters stay in the pool. That pushes the limit onto callers, when the bound itself is what is wrong.

I will use Length - 1 as the bound and also stop the loop when word2letters is empty. That makes randomLettersCount an upper limit rather than a promise, and the summary comment should say "up to". Drawing from a wider range changes the random sequence, so the seeded maze2 test may need its seed revisited.

A test should set the words to a single word "ab" with a count of 3 and repeat the draw many times. Every result should contain exactly 'a' and 'b', and "ba" should appear at least once.